When the mired mix group is missing and gets created, the title is built in a local called `xxx`. The name says nothing about what it holds, so the block is harder to read and maintain. It should have a name that says it is the new group's title, with behaviour left unchanged.

When `GetElementByXmlName` returns no `AppOutput_BLGroupMiredMix`, the code picks a title string. It uses `IDS_V_ColourTempWarm` when `n == 0` and `IDS_V_ColourTempCould` otherwise, then passes it to `MakeNewOutput`. The string sits in a variable called `xxx`. Nothing about that name tells a reader it is the display title of the output being created. The same throwaway-name pattern (`iai`, `apt`, `apt2`, `tox`) probably appears in nearby code as well, and I want to clean those up in the same pass.

I am only renaming the local to `groupTitle`, and it appears in just four places inside the `if` block. I am leaving out a ternary or any other restructuring, so the logic stays exactly as it is and the change is easy to review. The resource key spelling "Could" stays untouched because other code may look it up. No behaviour changes. Existing tests should still pass, and at most one might confirm that the warm and cold titles are applied for `n == 0` and for other values.